The hunter's shot handling in the possession code stores its aim point in a local called `lazyTarget`. That name is misleading. The value starts as a default point 50 units along the camera's forward and is then replaced by whatever the aim actually resolves to: a collider centre, a sphere-cast point, or a raycast hit pulled slightly in front of the surface. Nothing about it is "lazy". I want the variable renamed to say what it holds, the point the shot is aimed at. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the possession controllers.

At present the method builds `aimDir` from `aimSource.forward` and sets `lazyTarget` to `gunAim + aimDir * 50f` as a fallback. It then tries to refine that value in stages. A nearby local collider whose closest point is best becomes `col.bounds.center`. Otherwise a sphere check can supply `bestSpherePoint`. Failing that, a raycast hit gives `hit.point - aimDir * 0.1f`. The final value is used in several places. It goes to the hunter's investigate-point field through reflection. It is sent as the argument of the `ShootRPC` call in multiplayer, or passed straight to `m_shootRpc` offline with a default `PhotonMessageInfo`. It sets the hurt collider's position and rotation. It also gives the impact direction for damage on the local hit.

The trouble is only in the name. "Lazy" suggests deferred or approximate evaluation, and a reader could take it for a cheap placeholder that is never refined, when it is the resolved target of the shot. `targetPoint` says what it is and fits the existing comments, which already call it "the target point". Sibling files are getting the same treatment in this pass: `smallVal` becomes `finalState`, `overridenLocalRot` becomes `headRot`, `spawnedTimerField` becomes `spawnedTimerProp`, `usingCamera` becomes `hasDirectionInput`, and `fields` becomes `flags`. So I am following one rule across the set: names should state what the value holds and how it is used.

I am renaming rather than adding a second variable or splitting the fallback from the resolved point. Splitting would mean reworking the branch structure for no gain, because every consumer wants the final resolved value. I also keep the name local and do not pull it into a field, because it has no meaning outside this call. I need to catch every occurrence: the declaration, the three reassignment sites, the reflection `SetValue`, both RPC paths, the hurt collider's position and rotation guard, and `impactDir`. If I miss one, the build fails because the old name no longer exists. That is the outcome I want rather than something silent. I also check that no other local in the method is already called `targetPoint`, or the rename would cause a clash. `targetPlayerTransform` is a different name, so that is fine.

The edge cases keep their current behaviour exactly. If the target coincides with `gunAim`, the rotation is still skipped when the squared magnitude is at or below 0.001. The impact direction still falls back to `aimDir` when its squared magnitude is under 0.01. The order of the `IsModSendingRPC` toggling around the RPC is unchanged, and so is the RPC's argument list. The `ShootRPC` payload is just a `Vector3`, so the network shape does not change either.

No new test is strictly needed. If I wanted one, it would pin down the resolved target in each branch. With no hit, the point should be gun aim plus 50 units forward. With a local collider, it should be that collider's bounds centre. With a raycast hit, it should be the hit point minus 0.1 along the aim. In every case the RPC argument and the hurt collider position should equal that point.